The form's load handler and the refresh button handler both start a worker thread through a local variable named m_myThread. The `m_` prefix suggests a member field, but it is a local, so readers are misled. Give the local a plain name that matches what it is.

In two places, the form's initial load and button_refresh_Click, the code creates a System.Threading.Thread over RefreshData and starts it. Each time the thread lives in a local called m_myThread. The `m_` prefix usually marks a member field. That invites someone to think the form keeps a handle to the running thread that could be checked, joined or reused, when each handler just starts a new thread and forgets it. The load handler's comment already explains that results come back through SetData, so no field is needed.

I am renaming the local to `thread` in both handlers and leaving the behaviour alone. RefreshData still runs on a new thread each time. I considered promoting it to a real field, but that would imply tracking state the form doesn't use, so a rename is the honest fix. No test is needed, since behaviour is unchanged and it only has to compile.